Some local variable names in the registry-reading code are misleading. `realName` holds a lowercased lookup key, not a "real" name, and `regyvalue` is cryptic. Rename them so the code says what each value is, with no change in behaviour, to make later maintenance easier.

In ReadFromRegistryXml, the lookup key is built with name.ToLower() and stored in `realName`. It is then used in the TryGetValue call on registryXmlDictionary and in both log messages. The name suggests the original or canonical name, but it is only the lowercased form, which is why lookups ignore case. A reader could think it is the unmodified name. In the caller, `regyvalue` holds whatever ReadFromRegistryXml returned, before the method goes on to its try block. I'll rename these to `lowerName` and `xmlValue`, which say exactly what they are.

Both are locals, so the renames stay inside their methods. The log text is built from the variable's value, not its name, so the output is unchanged. The misspelling "retreived" is runtime text and something else may depend on it, so I'll leave it alone. A collection parameter given a singular name elsewhere also needs the same kind of fix. No new test is needed; the existing registry-read tests should pass unchanged.